The part utility helpers (getting all parts of an element, resetting parts to original, finding a part's parent, creating parts) can only be called as static helpers with the element passed in. Callers want to call them directly on an Element or Part, the same way the related framing helpers are being made callable. That gives a consistent, more readable call style across the codebase.

Right now GetAllParts, ResetPartsToOriginal, GetPartParent and CreateParts in the PartUtilities namespace are plain static methods taking an Element or Part as their first argument. The framing code is moving its helpers (GetAllParts on HostObject, GetFrameHostOpenings, GetWidth, AddSeparateSegments and others) to extension form, so these part helpers should match. The simplest fix is to put `this` on the first parameter. I am not renaming anything or adding wrappers. Existing static-style calls keep compiling, so call sites don't need to change. For callers to use instance syntax they need a using for BelveTra.ElementUtils.PartUtilities. The containing class presumably is already static and non-nested, since extensions require it. That still needs a check.

The edge case is overload resolution. The framing project is also getting GetAllParts(this HostObject), and with both namespaces imported, a HostObject receiver binds to the more specific HostObject overload. An Element receiver binds to this one. A compile of the whole solution should catch any ambiguity. A test should confirm both call styles return the same parts.